The scene-building code repeats the same few lines wherever it needs a named sprite, or an indicator made of an "off" sprite with a child "On" sprite. The page dots, the stamina pips, the result banners and other places each spell this out again. I want one shared way to build each, so scene setup is shorter and stays consistent.

Today each caller adds a UISprite with Add and then sets spriteName, in the same statement or a second one, sometimes by fetching it back through GetComponent. In the page dots and the stamina pips, building an NGUIExIndicator takes three lines: add the component, put a UISprite with the off sprite on its own object, then add a child "On" sprite and assign its gameObject to indicatorOn. The Introduction page dots and the stamina pips copy this block, each with its own names. I'll put two small helpers next to Label and ScrollLabel in the shared partial SceneTable. Sprite(parent, name, sprite) returns the UISprite. Indicator(parent, name, off, on) builds the indicator on top of Sprite and returns it.

The Setting sound indicator has no off sprite on itself and names its child "SoundOn", so Indicator doesn't fit it. It only uses Sprite. The result screen's private ResultSprite calls become Sprite calls. I need to check whether ResultSprite did anything beyond setting spriteName to the name, and drop it only if not. A test should confirm that the built objects keep the same names, sprite names and indicatorOn wiring as before.